Creating a package currently needs a second (target) database to compare against. I want to build a package with no database 2 at all, so that the package creates the database from scratch. That covers deploying to a fresh server where no target exists yet.

Right now PerformComparisons resolves the include-data option and then builds two comparers from copies of _inputParameters. One is a CommandProcessor for the schema and the other is a SQLDataCompare Runner for the data. Both have ForceExecutionBlock set, and CreatePackage later uses the two execution blocks they return. Neither comparer is told that the second database may be missing, so they probably still treat database 2 as required and fail or stop early when it is absent. That blocks the "create database" use case. The fix I want is for both comparers to accept a missing database 2 and compare against nothing, which means every object becomes a creation. I plan a Database2Optional property on each, set alongside ForceExecutionBlock. The alternative would be to fake an empty target in the packager itself. I'd rather not do that, because the comparers are the code that knows how to treat a blank side.

The property and its handling still have to be added in CommandProcessor and in the data Runner. The packager's own parameter validation probably requires database 2 today, and that needs a look too. Schema and data have to agree: if only one of them allows a missing target, the two blocks would not match. Tests should check three things. With no database 2, both blocks are produced and script a full create. With database 2 present, behaviour stays as before. The include-data option should still decide whether the data block holds anything.